The bar schedule code uses local names that say the wrong thing. A tie's bar diameter is held in a variable called `fy`, which in this codebase means steel yield strength. The cover-plus-diameter deduction from a section is called `haunch`, which is a different structural term. The hook-count lambda names its parameter `fc`, which reads like concrete strength. Anyone checking the schedule's lengths and weights can misread these as material properties or geometry features. The names should say what the values are. Behaviour and output must not change.

In the schedule builder, the local function `Tie` takes the bar diameter as a parameter named `fy`. It uses it for the hook allowance (`rules.StirrupHookDiameters * fy`), in the position key through `Bars.Mm(fy)`, as the `Diameter` of the new `SchedulePosition`, and in `rules.Weight(fy)`. The beam stirrup loop and the column tie loop both do `double fy = z.Diameter`. They then compute `haunch = 2 * cover + fy` and subtract it from the section width and depth, or from `seg.B` and `seg.H`, to get the inside dimensions of the hoop. In `Bar`, the lambda that counts hooks with a positive angle calls its parameter `fc`.

Every one of these values is a diameter or a length, so the names mislead. Elsewhere `fy` really is yield strength: the beam detailer reads `line.Fy` or `r.Fy` into a local `fy` for the skin-bar rule. A reader who sees `fy` feed `rules.Weight` could think the weight depends on steel grade. `haunch` suggests a tapered beam end, but the value is only the deduction that takes the outside concrete size down to the tie dimension. `fc` hints at concrete strength when the parameter is just a hook.

I'll rename `fy` to `dia` everywhere it stands for `z.Diameter` and in the `Tie` signature. I'll rename `haunch` to `inset` in both loops, and `fc` to `hook`. I considered keeping `haunch` and adding a comment, but a comment doesn't fix the name at each use site, and these names appear many times across the column piece switch. I'm not changing any of the formulas. I'm also not moving the inset calculation into a shared helper, even though the beam and column loops repeat it with different covers. That would be a refactor on top of a rename, and this change should stay a pure rename.

There is a scoping snag with `hook`. Inside `Tie` there is already a local `double hook` for the hook allowance. The lambda in `Bar` lives in a different local function, so the names don't collide. I still need to check that `Bar` has no local called `hook` of its own that the lambda would shadow. `dia` has to replace `fy` in every arm of the `t.Kind` switch: the "closed" arms for `b` and for the other side, "open", "lozenge", and the default tie. It also has to replace `fy` in the crosstie branch for `TieLegsB` and `TieLegsH`. If any arm is missed, the compiler will report a missing identifier, because `fy` will no longer be declared in that scope.

The same naming cleanup is going on in the detailers and the model, where other misleading locals and members get clearer names. `SlabExtra.Mesh0` is a public property becoming `MeshGives`, so every reader of that property has to follow, and probably any serialised output that uses the property name too. That needs a check. This file only renames locals and a parameter of a local function, so no callers outside it are affected.

A test should pin down that the schedule does not change. The tie position keys must stay built from the same millimetre diameter and dimension strings, so hoops, ties, open pieces and lozenges still group into the same `S` numbers. Lengths should still round to three decimals, and unit weights must be the same. Running the existing sample frames through the schedule before and after the rename and comparing the positions would show that nothing but names moved.